The system log settings window under the tools menu does nothing today. It never shows the terminal's current log configuration, and its Confirm button sends nothing to the device. It should open showing the selected terminal's current log mode and total size limit, and Confirm should apply the user's choice. The user should see whether the setting succeeded or failed, matching how the other debug setting windows report results.

Right now the window's constructor only calls InitializeComponent and takes the SysLogSettingViewModel from the XAML DataContext. It has a CheckBox_Checked handler that keeps Confirm enabled while the Android or Kernal box is ticked, but nothing loads the terminal's config and nothing handles the Confirm click. I'll have the constructor call a Load on the view model and start with ConfirmButton disabled, so it only turns on once the loaded config, or the user, ticks a mode. The click handler calls the view model's Confirm and reports the result through ResultBox.Instance.ShowResult, using the Debug_SetSuccessTip and Debug_SetFailedTip resources with a Success or Error result type. That is the same pattern SwitchingProtocol uses.

Load and Confirm go through LogService.Instance, which works on whatever terminal the debug tools have selected. So, unlike SwitchingProtocol, this window doesn't need a DeviceModel passed in. The only mode string I know is "Android", so the Kernal option isn't offered, and the doc comment should say so. The view model is still used without a null check, so the DataContext must stay set in XAML.